Running CreateNewBladeMeshCommand from code is verbose. Callers have to build the command, set Container by hand, call InvokeAsync on the context and then wait on the result. We want a single typed static entry point that runs the command to completion, matching the other TSBase commands.

Today CreateNewBladeMeshCommand is a partial ICommand with a Container property for the Blade Design cell and a journaling attribute. It offers no helper, so every caller repeats the pattern of new command, assign Container, then context.InvokeAsync(cmd).Wait(). The same helpers are being generated across the TSBase commands, such as DeleteBGDFilesCommand and EditBladeDesignCommand. For consistency this command should get a static InvokeAndWait(IProtectedContext, DataContainerReference Container) carrying the GeneratedCode attribute. Its only input is Container, and it has no Output, so it returns void.

Some siblings also get a progress-monitor overload or an InvokeAsync variant. EditBladeDesignCommand gets only the plain one, and I'll do the same here. Which variant a command receives probably depends on how the command is marked elsewhere, and I should check that. A test should confirm that the helper assigns Container and blocks until the command finishes.